The EyesF form has a private static field misspelled `_close_from` behind its `Close_Form` property, plus other unclear names. I want it renamed to match the property so the code reads correctly, without the tests that reset EyesF's state breaking.

The EyesF class keeps a private static bool `_close_from` that backs the `Close_Form` property. The name is a typo for "form", and it sits beside other names that are just as unclear: the `Form1_Load` handler, `atat` in `getUserDataPath`, `nums` in the colour-scheme handler, and a Graphics parameter called `e`. I am renaming them all in one go: `_close_form`, `EyesF_Load` (the Designer `Load +=` wiring has to follow), `path`, `schemeNo` and `g`. Behaviour stays the same.

The risk is in the test setup. It resets EyesF's static fields through reflection by string name, listing `_close_from` with the other bool flags it sets to false. Reflection won't catch a rename at compile time, so that string has to change to `_close_form` too. Otherwise the reset probably fails at runtime or misses the field. It is worth checking that the helper fails loudly when a field name is not found. I should also search for any other reflective uses of the old name.